The example harness can load the FusionSilenceJoinLeave mod and press its menu toggles, but it cannot fire any of the multiplayer notices the mod is meant to silence. So there is no way to see whether a muted notice is really skipped. I want commands that raise the player-joined, player-left, joined-server and disconnected notices the way the game would, so a muted notice can be checked against an unmuted one.

Right now `Start` loads BoneLib and the mod assembly, creates the mod from its `MelonInfoAttribute` and runs its initialize hooks. `Run` knows only "toggle LABEL", which presses a toggle on the mod's menu page and prints its value. Anything else prints "Unknown command". The mod hooks the `NetworkNotifications` methods in LabFusion, but nothing in this harness ever calls them. I need LabFusion loaded in `Start` before the mod initializes, probably so its patches can resolve. Then `Run` needs cases that call those methods directly with the command's argument. I'd rather call the real `NetworkNotifications` entry points than print fake notices in the harness, because the mod's hooks have to intercept the same calls the game makes.

`SendDisconnectedNotification` can be called with or without a reason. I split it on whether the argument is null: a bare "disconnected" uses the no-argument form, and "disconnected kicked" passes the reason. Both shapes need covering because the mod likely patches each one. A test should check three things. Start reports the disconnect hook. A muted join prints nothing while disconnects print their message. After "Block Player Joined" is toggled, a join shows "Carol joined the server.", and after "Block Server Disconnect" both disconnect forms go silent.